The impersonation data loader and nearby authorization code carry needless noise: a fully qualified logger type, a cryptic query-parameter variable, unused using directives and a stray double semicolon. This makes the code harder to read and review. The code should be tidier, with no change in behaviour.

The loader builds the endpoint from baseAddress and fills a NameValueCollection with the ticket's UserName under "Login". It passes that collection and the app mode to HttpClientHelper.GetAsync. The Log field spells out Jalrorex.Logger.ILogger42 even though Logger42 is used unqualified on the same line, so that namespace is probably imported already. I still need to confirm that before I shorten the field type to ILogger42. The collection is held in a variable named qp with its long type written twice. Using var with a clear name, queryParams, reads better. I keep the qualified type on the right and do not add another import for a single use.

The cleanup goes past this file. An unused import of the impersonation namespace goes elsewhere. The ticket storage class drops its self-import and the extra semicolon after Directory.CreateDirectory. Nothing here should change at runtime: the same endpoint, query key, value and app mode reach GetAsync. No new test is needed beyond a clean build and the existing tests passing.